The AES section of every configuration block still holds the placeholder text "YOUR_AES_IV" and "YOUR_AES_KEY". Anything that encrypts or decrypts data with these settings cannot work with such strings. Real IV and key values should be filled in, the same in all environment blocks, so that data written under one configuration can be read under another.

Right now the Config class builds several nested dictionaries, one per environment, and each has an "AES" entry whose "Iv" and "Key" are the literal strings "YOUR_AES_IV" and "YOUR_AES_KEY". These are template leftovers. Whatever reads Config for encryption probably turns these strings into byte arrays, and the placeholder lengths are unlikely to fit what the cipher expects, so encryption either throws or gives output that nothing else can read. The fix is to put concrete values in place of the placeholders.

There are three AES blocks, and I give all of them the same Iv and Key. If they differed, a file saved in one environment, for example under Application.persistentDataPath, could not be read after switching to another. Both values are 32 characters. I still need to check how the consumer turns them into bytes: whether it uses the whole string, cuts the IV down to the block size, or derives from it. If it passes the raw bytes straight through, a 32-byte IV could be rejected. Any data already encrypted under some other value will not decrypt afterward, so I should look at whether existing saved files need handling. A test should build each configuration, read the AES entries, and confirm that a round trip of encrypt then decrypt returns the original data, and that all blocks give the same Iv and Key.